The migration of old "Level{i}" progress into world 1 campaign keys runs again on every start, because nothing marks it as done. Any later campaign progress on those levels gets overwritten with the old values. The copy should happen once and not again.

In the LevelStats constructor, the code checks whether PlayerPrefsPlus "Level0" is above zero. If it is, the code copies each old "Level" + i value into the campaign key "1_1_" + (i + 1). Nothing ever changes Level0, so the condition stays true for every player who had an old save. Each time the game starts, the stale legacy values overwrite the world 1 campaign stars, including stars the player earned after migrating. The existing comment even says this happens on every start. The simplest fix is to set Level0 to 0 right after the copy loop. That reuses the same condition as the marker, and I don't need a separate "migrated" key. The old Level1..n keys can stay where they are, since nothing reads them once the guard is false.

One edge case: a save whose Level0 was already 0 was never migrated before, and that doesn't change. The stray Debug.Log is left alone. A test should start with an old save that has Level0 at 1 and Level4 at 2. It should then check that "1_1_5" holds 2, that Level0 is now 0, and that the campaign button shows the stars.